The bar-list builders are hard to read. Variables named barVal, time1 and time2 actually hold rarity values, the boss check compares against a bare 3, and intermediate lists are stored only to be returned. The code should say what it means while keeping the same behaviour.

In CopyCatMgr.GetBarList, a type of BarType.Coin sets barVal to 5 and any other type sets it to 6. The method then collects every enemy whose Type is not 3 and whose Rare equals that value. It stores Util.RandomDiffList(list, 10) in diffList and returns it. The name barVal hides that this is a rarity, and the literal 3 only makes sense through the comment about bosses. BarMgr's hero builder has the same problem with time1 and time2, which are rarities 2/3 or 4/5.

My plan is to rename these variables to rare, rare1 and rare2. I'll replace 3 with (uint)EnemyType.Boss, and I need to confirm that its value is 3 so the filter doesn't change. I'll return the RandomDiffList result directly and drop the diffList and newlist locals. I'll also inline the GameDataConfig instance in SaveBarDate.

This is not a data-driven rarity table because the goal is readability, not new behaviour. A test should pin down that for each BarType the returned IDs are unchanged: they never include bosses and each list holds at most ten distinct entries.